Firmware frames from the headset are sometimes delivered wrong. When a frame arrives split across two Bluetooth reads, or when other bytes come before its 0xFF start byte in the same read, the frame handed to listeners through DeviceDataReceived holds the wrong bytes instead of the frame. The update protocol relies on these frames, so a bad one can derail a firmware update. Every complete frame should reach listeners exactly as received, wherever the read boundaries fall, and the frame log line should show those same bytes.

In scanStream, the loop walks each byte of the incoming buffer. On seeing 0xFF while scanning, it sets packet_length to 1, and later bytes are built into the packet buffer until packet_length equals the expected length. At that point it logs and copies packet_length bytes out of the current read buffer starting at lastPacketIndex, which is reset to 0 at each call. That copy is only right when the whole frame starts at that offset within this one read. A leading stray byte shifts it. A frame that began in the previous read is copied from the wrong buffer altogether.

The frame is already being assembled in packet, so I take the delivered bytes and the log output from packet starting at 0, rather than computing offsets into buffer. One gap: the 0xFF branch never stores the start byte, so packet[0] would hold whatever was left over. I store buffer[i] into packet[0] there. This is simpler and more robust than carrying offsets across calls. With this, lastPacketIndex only counts bytes finished in this buffer for the log, and I reword its comment to say so.

A test should feed two reads: first 00 FF 01 00 01, then 00 0A 86 40 00. It should assert that exactly one frame comes out, equal to FF 01 00 01 00 0A 86 40 00. That covers the split, the leading stray byte and the stored start byte together. The existing test that splits two frames out of one read should still pass.